The "slot reached its cash cap" push notification fires at the wrong time whenever a sector's cycle is longer than one minute. The delay assumes every cycle lasts a minute, so players are told the slot is full too early. The notification should be due when the slot actually reaches its cap, for any cycle length. Also, if the slot's staff data changes before the scheduling callback returns, that notification should not stay scheduled.

Right now secondsToMaxCash is the ceiling of MaxCashGeneration divided by CashGenerationRate, times a fixed 60. That counts cycles correctly but treats each cycle as one minute. It is only right when MinutesToCycle is 1. The fix is to multiply by MinutesToCycle and by 60, so the delay is cycles times the cycle length in seconds. I'll also update the comment, which describes the current one-minute assumption. A test should boot a slot, add staff, and read the requested "ProtectionSlotMaxCash" notification. It should then move LastCycleDate back by the notification's scheduled delay and run until the current cycle is finished. At that point CurrentCashGenerated should equal the cap.

There is a second problem in the same place. The Push callback writes response["id"] into whatever SSData holds when the callback runs. If the slot's staff data is replaced before the callback arrives, the id goes into the wrong record. Nothing would ever cancel that notification. So I capture SSData in a local before pushing. In the callback, I store the id only if SSData is still that same object. Otherwise I cancel the notification. The handler probably records the id only after this callback returns, so cancelling straight away may not find it. I'll run the cancel through a small coroutine that waits one frame and then calls PushNotificationHandler.CancelNotification. I still need to check whether one frame is always enough.